The toolbar Wizard does not save correctly. With From Images, if an output folder was already chosen, the saved files do not land in that folder: their names start with a bare separator instead of the folder path. With From Folder the wizard does not get as far as saving at all. Even the save call it would make uses a name with no folder, an untrimmed number and no extension, and it ignores the chosen type and size. Both modes should write each image into the output folder, named prefix + number + suffix, in the chosen type and size.

In the From Images branch, `percorso2` starts as an empty string and is only filled when `OutputDirectory` is blank and the folder dialog returns a path. When an output folder is already set, `percorso2` stays empty. Every name is then `Trim(percorso2) + "\" + prefix...`, which begins with a lone backslash and never with the chosen folder. The fix is to start `percorso2` at `OutputDirectory`, so the dialog only overrides it when nothing was chosen. While I'm there, I'll build the four per-extension names with "/" instead of "\". "/" works as a separator on Windows as well, and it matches the form I'll use in the folder branch.

The From Folder branch has several faults. First, it never sets `CambiaaTuttiDimensione`, so the "inconcludente" decision runs on whatever value was left over. I'll compute it the same way From Images does: it is False only when the all-files-size menu item is checked and nothing was found. Here "nothing found" means `ListBoxFiles.Items.Count = 0` after `Elenca_Immagini`, since that is when `FrmDimensione` has no image to take a size from. Second, `Dim numero2 As Integer = CInt(FrmSaveAS.Text)` converts the form's caption to an integer. That almost certainly fails before any file is written. VB names are case-insensitive, so this is the same variable as the later `Numero2`, which the loop resets to `Numero - 1`. So I only need the declaration and can drop the conversion.

Third, the branch never asks for an output folder. I'll mirror From Images: if `OutputDirectory` is blank, show `FBD` and exit on Cancel. The difference is that I store the result in `OutputDirectory` itself. I'll also set `FrmDimensione.tipo = "wizard"` before the size dialog can be shown, probably so the dialog behaves as the wizard expects. I still need to check how `FrmDimensione` reads that field.

The save call is the main problem. It passes `Trim(InizioNome) & Str(Numero2) & Trim(FineNome)`, which has no folder, keeps the leading space that `Str` adds, and has no extension. It also passes `ESTdaDentro` as the type. Rather than write a separate save path, I'll keep using `Salva_Immagine` and control it through its existing inputs. With `EstensioneGenerale` set to "saveas", it takes the type from the name's extension. `DimensineIMG` gives the size, which I'll set from whichever of `RB50` or `RB25` on `FrmDimensione` is checked, else "100%". I'll save both globals first and restore them after the loop, so the rest of the program keeps the user's own settings. For each file the extension is `FrmSaveAS.Estensione`. When that is "tutti", it is the file's own extension via `estrai_estensione`. The name becomes `OutputDirectory & "/" & prefix & Trim(Str(Numero2)) & suffix & extension`, and I pass the same extension as the third argument.

Edge cases: cancelling the folder dialog exits quietly, as it does in From Images. Cancelling the names or size dialogs still shows the existing messages. An empty folder listing with the all-files-size menu item checked now yields the "inconcludente" path instead of a stale flag. Numbers run Numero, Numero+1 in list order, now without the space.

Tests should drive both modes from `TSBwizard` on a JPEG and a PNG of different sizes, with prefix "w", number 5 and suffix "_s". They should check that every entry in `ListBoxRisultati` starts with the output folder plus "/", that the count matches the files written, and the exact names, formats and pixel sizes. That means PNG at 50%, and "ALL TYPES" keeping each file's own type at 100% and 25%. They should also cover cancelling at each step in both modes.